The ConfigureFunctionGen command handler looks up every existing ConfigurationEdit smart part in the work item and then never uses the result. The handler should do only the work it needs. The unused lookup and its now-unneeded using directive should go, so the code stays clear and free of compiler noise.

In ConfigureFunctionGen I assign a local called Edits from workItem.SmartParts.FindByType<ConfigurationEdit>(), and nothing in the handler reads it. The comment right after says a new dialog is made on every command and removes itself from SmartParts when disposed. So the lookup is probably left over from an idea of reusing an existing editor, which is not how the handler works now. It costs a walk over the SmartParts collection on every invocation and misleads a reader into thinking existing editors matter. I am deleting the line rather than wiring it up to reuse a dialog, because the modal-per-command design is deliberate.

With Edits gone, ICollection was the only reason for System.Collections.Generic, so that using can go as well. I should still check that nothing else in the file uses a generic collection type before I drop it; the build will catch it if I am wrong. Behaviour does not change. A quick check that invoking the command still opens a fresh modal ConfigurationEdit is enough.